The account query repository can only return every account. The account-delete and bulk-delete services need to fetch just the requested accounts, so unknown ids can be reported. They also need to know which accounts are still referenced by transactions, linked account settings or profit splits, so those are not removed.

Today the repository has one query. It reads the whole AccountEntity table into a dictionary of IAccountProjection keyed by RecordId. Bulk delete has to report ids it cannot find, for example with CannotFindSelectedId, and it has to refuse accounts that are still referenced. Neither is easy with a full dump. I'm adding GetByIds, which filters on ids.Contains(RecordId) and keeps the same dictionary shape, so callers can diff the requested ids against the keys. I'm also adding GetIdsInUse, which returns a set.

An account counts as in use when any of four things points at it: a BusinessEventLine, a BusinessEvent, a DefaultAccountSetting or a ProfitSplitAllocation. Some of those AccountId columns are nullable. I cast the non-nullable ones to int? so all four can be concatenated, then drop the nulls and build a HashSet. That is one cheap membership check per candidate, rather than a separate query per account.

The delete service still needs a look to make sure it calls both methods. Tests should cover three cases: deleting an unreferenced account, reporting an unknown id such as 99, and blocking an account that a journal line or profit split allocation uses.